When switching ships during gameplay from the character menu, the ship that spawns should always be the one chosen by name. Today that name comes from two different places, depending on whether the carousel has units. It should come from one place in every case.

Right now, during gameplay, the capture step picks `units[selectedIndex]` when the carousel has any units. It then takes that unit's `originalName` as the name to pass to `CombatUnit.Spawn`. It only falls back to `unitNames[selectedIndex]` when the carousel is empty, which happens with a single ship. So the spawn name depends on a property of a carousel display unit, and probably only matches the intended ship if `originalName` was set the way I expect on those units. Each carousel unit is spawned from the name at the same index in `unitNames`, so that list already holds the right name in both cases.

I will read `captureName` directly from `unitNames[selectedIndex]` and drop the intermediate `captureUnit`. The subtitle still shows the live unit's `name` when units exist and `captureName` otherwise. I'll add a comment explaining why the list is the right source. A test should check that, with both several ships and one ship, the spawned unit matches the selected entry in `unitNames`.